When a heifer is added through the Add Animal screen and the herd is then refreshed, the new animal shows up under at least one of the reproduction filters on the herd list. A heifer has no reproduction history, so it should match none of them. Farmers use these filters to pick out cows that need attention, and a stray heifer in them is misleading. I want this fixed, and I want an end-to-end test that adds a heifer to dairy 101, refreshes the herd, and checks the reproduction filters so the problem cannot return.

The existing add-animal test already loads the herd's new package. It switches to tab 4, finds the `RefreshHerd` entry in `OptionsViewModel.Options`, taps `SelectOptionCommand` on it, and then waits until the navigation service's `CurrentDairySummary.HerdPackageMetadata.ETag` equals `"101-{herd.Version}"`. The new heifer test needs exactly the same steps, so I'll move them into a private helper that takes the herd, and call it from both tests rather than copying the block.

The new test follows the same pattern as the existing one. It records the herd's cow count, opens dairy 101 and Add Animal, taps `SelectHeiferTypeCommand`, fills the form and waits a little over a second before tapping `AddAnimalCommand`. The wait is probably there so the add goes through cleanly, and I'll keep it. It then waits for the home screen, refreshes the herd and goes to tab 1. On `HerdViewModel` it waits until cow 107 appears in `Cows`, since the refresh is asynchronous and reading the list straight away could be flaky. It then opens `HerdFilterViewModel` through `GoToFiltersCommand` and asserts that no entry in `ReproFilters` evaluates true for the heifer. The `finally` block removes the cows added after the recorded count, so the shared store stays clean for other tests.

As for the cause, my working theory is that numeric codes are colliding. The herd status enum puts `BullTeaser` and `Unsuitable` at 20 and 21, and some `NationalItemType` values sit at 9101 to 9103. If a heifer's type or identifier codes are compared against these numbers, it can be read as some other status and end up inside a reproduction filter's predicate. I'll renumber `BullTeaser` and `Unsuitable` to 31 and 32, and move `StandardRegistrationEID`, `ReverseRegistrationDeviceID` and `OfficialVisualTagID` to 9107 to 9109. I still need to check every place where these numbers are persisted or sent over the wire, because changing them also changes how stored values are interpreted.

The test should pin down the outcome the user sees: a freshly added heifer, after a refresh, matches none of the reproduction filters. Asserting on the enum values themselves would only fix the numbers in place and not protect the behaviour. It depends on the add flow assigning cow number 107, which the existing test also relies on.